The generated SOAP client for the web service does not offer usable completion notifications for a group of asynchronous operations: the custom subject queries, the tikutype/tikutongji statistics calls, the userInfo and AgentAccount lookups and updates, the course and word-paper queries, and the ICEduData teacher calls. Callers need to subscribe to and unsubscribe from these events safely from any thread, the same way as the client's other completion events, without blocking on a lock.

The client class documents one rule for its events: subscribing and unsubscribing never take a lock. Each accessor reads the current handler list, builds a new one, and publishes it with a single compare-and-swap, retrying if another thread changed it in between. That pattern needs a private delegate field of the exact handler type behind each event. The operations listed in the task have no such storage yet, so their completion events cannot follow the documented scheme. I am adding one field per handler type, from examdatabase_customSubjectCompletedEventHandler through exam_database_wordpaperCompletedEventHandler. The short names continue the class's existing naming sequence (rh to sg). Why they are named that way is unclear, but I keep the sequence consistent.

I could use a lock or plain field-like events, but that would break the contract the class comment states. I would also end up with two synchronisation styles in one class. So every new event reuses the same read, combine or remove, compare-and-swap loop. A few edge cases matter. Removing a handler that was never added must leave the field unchanged. When the last handler is removed, the field goes back to null. Code that raises the event must read the field once into a local, so a concurrent unsubscribe cannot turn it null between the check and the call.

Outside these fields, I still need to add the add/remove accessors and the callbacks that raise each event when the async call completes. The other files defining the handler delegates and event-args types probably need a look. Tests should subscribe and unsubscribe from many threads at once and check that the final invocation list holds exactly what is expected. They should also check that a completion with no subscribers does not throw.